In the file-copy routine in the engine, the destination path is held in a variable named `str2`, which says nothing about its purpose next to `path`. It should get a descriptive name so the copy-and-verify logic is easier to read and maintain, with no change in behaviour.

The method builds two paths from `Global.CurrentAppPath`, the normalized directory and `fileName`. One is the source, `path`, built from `fromDir`. The other, built from `toDir`, is called `str2`. After `CreateDir(toDir)`, `str2` is passed to `File.Copy` as the overwrite target and then to `File.Exists` to set the returned flag. A reader has to trace the concatenation to learn that `str2` is the destination, and the name suggests a second string of some earlier sequence that does not exist here.

I'll rename it `toPath` to match `toDir` and update its two uses in the copy and existence checks. I'll leave `path` alone to keep the change small, though `fromPath` would be the symmetric name. The variable is local, so nothing outside the method changes and nothing else needs editing. Behaviour, including the swallowed exceptions, stays exactly as it is. No new test is needed beyond confirming that an existing copy still returns true once the file lands in `toDir`.